In the method that controls the lock, the local variable holding the request object is called `parent`. That name is misleading, since it is neither a parent nor a wrapper of anything. It should be renamed so the method reads clearly, with no change in behaviour.

In ControlLock I build a ControlClientLockRequest from ClientId, LockId, Token and the requested type. I then attach the executing core and await Process inside a try block, and on success I record LastSuccessfulControl. The local is named `parent`, which suggests a hierarchy that does not exist. Someone reading the method could think the request wraps or owns the current object. `controlRequest` states what the object is and matches the type name closely enough to scan easily.

This is a rename only. All three uses of the variable have to change together: the initializer, SetExecutingCore and the awaited Process call. The catch block and the logging stay as they are. Because the variable is local, nothing outside this method is affected. No new test is needed. Existing tests of lock control, if there are any, should still pass, and the build confirms no reference was missed.